Saving the personal data from this form commits the database directly after each person update. This duplicates transaction handling that should live in one place. Also, the "Schließe Datenbank" progress step never closes the connection, so it stays open. Both save paths should leave committing to the data layer, and the register path should really close the connection.

Both save paths call _person.Update(Konfiguration.Dbe, false) and then Konfiguration.Dbe.commit() straight away. The first path tracks whether Dbe was already connected and disconnects only if it opened the connection itself. The second path reports progress 80 with "Schließe Datenbank" but never calls DBEDisconnect, so the label promises something the code does not do. The form committing on its own probably means a commit can run twice, or in the middle of a larger unit of work, once the other changed files move committing into Update or into the disconnect. I still need to check that Update or DBEDisconnect now commits, so no data is lost.

I drop both explicit commits and add DBEDisconnect after the "Schließe Datenbank" step. I don't copy the connected/DBEConnect guard from the first path, because the second path probably opens the connection earlier in the same method. I need to check this, so I don't close a connection that a caller still uses. A test should show that the saved person and the Estaregnr are persisted after both paths, and that the connection is closed after the register path.